When a report's data setup or label-table layout fails, nothing tells the caller. SetData and CreateLabelTable catch every exception and discard it. The report is left with stale or half-set data, or with a partly built table, and no error appears. One example is group headers whose combineCells add up to more than the number of columns. The same goes for a null data list. Failures like these should reach the caller as the original exception, so that bad input can be noticed, diagnosed and tested, not turned silently into a wrong-looking report.

Each SetData overload in this class wraps its work in a try whose catch takes an unused ex and does nothing. The comment above the first overload says so plainly: any exception, including a null list, is swallowed. The report then keeps its earlier data, style and columns, or only part of the new ones if the failure comes after the cache loop. CreateLabelTable has the same empty catch around the whole layout. In the group-header loop, combineCells values that add up to more than colDesc.Count make colDesc[posCounter] index past the end, and the layout is simply abandoned with no error shown.

I could delete the try blocks entirely, but the smallest consistent change is a catch (Exception) with a bare throw. That keeps the structure, drops the unused variable and rethrows with the original stack trace. Wrapping the error in a new exception type would change what callers and tests see for no gain. The partial-state behaviour does not change: whatever was assigned before the failure stays assigned. I'm only making the failure visible, so the comments need rewording from "swallowed" to "passed on to the caller", including the note in the combineCells loop.

The sibling label-table builder elsewhere in the project uses a catch that just returns. It should be changed to throw the same way, with its comment about empty column lists updated. A test should pin the grouped case: a LargeTableReport whose group header has combineCells of 3 over fewer columns should make CreateLabelTable throw ArgumentOutOfRangeException. Before this change, that call returns quietly.